Two referee booking tests in this test class carry the same long block of canned answers: the referee's match 7101 (Aarhus Fremad against Lystrup IF), its match info, its team card players and the booking form's person, category and type lists. When a fixture for that match changes, both copies have to be edited by hand and can drift apart. The wanted outcome is one shared description of that match setup that both tests use, with neither test changing what it checks. Only the step that is specific to booking belongs in the booking test itself.

Right now the test that has the referee book a player from the team card starts with LoggedIn() and then registers its answers inline. These are GetRefMatchProgram.xml with the single match 7101, the match info and team card lines, and the three Booking list routes: GetListBookingPerson, GetListBookingTypeCategory and GetListBookingType. It then answers InsertBooking@DeviceID=7.json with a success body. The report-type-picker test, A_referees_report_type_picker_opened_before_a_category_offers_only_not_chosen, repeats the same match program, GetRefMatchInfo, GetMatchTeamCardPlayerPerson (from TeamCardPlayersXml) and the three booking lists word for word. It never answers InsertBooking.

The problem is simply duplication. Both tests describe the same world: the referee has one match, booking is open, and the form offers "Spiller" and "Leder", one category "Advarsel", and one type "Usportslig optræden". Keeping two copies of long escaped XML and JSON strings in step by eye is error-prone. A tweak to one, such as a new field on the match, could quietly leave the other test exercising something different.

I'll pull the shared part into a static method on the test class, AnswerBookingMatch(AppOnHost host), with a short doc comment saying what it sets up. It only registers answers, so it needs nothing but the host. Being static matches the way LoggedIn() hands the host back as a tuple rather than keeping it in a field. The code already suggests another route: fold the setup into LoggedIn or into a bigger "open the referee program" helper. I'd rather not, because LoggedIn is probably used by tests that have nothing to do with match 7101, and both tests still need to run Open(host, "Dommer", "Dommerprogram") and their own taps themselves. Keeping only the answers in the helper leaves each test's steps readable where they happen. It is the same pattern as the neighbouring refactor that pulls out certificate-request answers.

The InsertBooking answer stays in the booking test and out of the helper. Only that test posts a booking. If the helper registered it, the picker test would quietly gain an answer it never uses, and the helper's name would promise more than "the match and the form's lists". The helper's contents should be exactly the part that both tests currently share, and nothing more. I'll check that the picker test's removed lines really match what stays in the helper: the match info with the stadium comment and MatchConfirmed, and the team card players. Any small difference between the two copies would show up now as a changed fixture for one test.

Ordering matters a little. Every answer has to be registered before Open and the taps trigger the requests. Both tests call the helper right after LoggedIn(), and the booking test registers InsertBooking after it, so the order of the requests stays the same. Nothing else in the class needs to change. The user and person values from LoggedIn are still used by the booking test's assertions on what is posted.

No new test is needed. The point is that both existing tests keep asserting exactly what they did before. The booking test still reaches the team card of Lystrup IF and posts the booking. The picker test still sees only the not-chosen option when the type picker opens before a category. Both should still pass without touching their assertions. If either one fails, the shared fixture differs from what that test used to set up, and that needs looking at.